The start/end picker sheet reports the wrong values. When it opens with a preselected start or end value, StartValue and EndValue stay at 0 until the user moves the wheel, because only the wheel position is set. When the user picks the "not chosen" entry, the properties and the StartValueChanged/EndValueChanged listeners get 0 rather than NotChosenItemData. As a result, callers cannot tell "nothing selected" apart from a real value. Both cases should report the real selection: the preselected value right away, and NotChosenItemData for "not chosen".

Right now the setup for _numPicker1 sets _numPicker1.Value = selectedIndex1 and then attaches a ValueChanged handler. Setting Value does not raise ValueChanged, so StartValue is never set from the preselected value. It stays 0 until the wheel moves. _numPicker2 works the same way for EndValue. In the handlers, picking a real item maps the position into _feedStartValues (and probably a matching end list), but the "not chosen" branch writes e.NewVal. On that entry e.NewVal is 0, so listeners get 0 instead of the sentinel NotChosenItemData.

For the first problem I could fire the handler by hand after attaching it. But I do not want to raise StartValueChanged/EndValueChanged just because the sheet opened. That would tell listeners about a change nobody made. The preselected values are already in _startValue and _endValue, so I assign this.StartValue = _startValue and this.EndValue = _endValue right after setting the wheel positions, and no events fire. I still need to check that _startValue and _endValue hold NotChosenItemData, not 0, when nothing was preselected. Otherwise the sheet would still start at 0. For the second problem, both "not chosen" branches should set the property to NotChosenItemData and pass that same value to the event. The comments need updating to match.

Tests should check two things. Opening the sheet with a preselected start and end should give matching StartValue and EndValue without raising any events. Moving either wheel back to "not chosen" should set the property to NotChosenItemData and raise the event with NotChosenItemData.